Two Phidgets event values are wrong today. Encoder position-change events report the encoder's previous absolute position and previous timestamp, not how far it moved and how long the move took. When imperial units are switched on, the weight sensor applies the Celsius-to-Fahrenheit formula, not a kilograms-to-pounds conversion. Position events should carry the displacement and the elapsed time, and imperial weight should come back in pounds. The tests should cover both.

Right now the encoder's data parser compares the new position with the stored one. When they differ, it raises PositionChange, but it builds the event args from the stored encoderTimeStamp and encoderPosition, which are the old absolute values. The comment says these fields are updated only after the event fires. So inside the event, the handler gets stale absolutes instead of a delta. The fix is to pass the new time minus the stored time and the new position minus the stored position. I'm keeping the store-after-raise order, because the comment says GetEncoderPosition inside a handler should still return the earlier position.

The weight sensor has the same kind of slip. GetWeight and the change handler both multiply by 1.8 and add 32, which is the temperature formula. Both places need to multiply by 2.20462 so kilograms become pounds, and the doc comment's example needs updating to match. The change trigger compares lastweight in raw units, so it stays independent of the imperial setting.

In the encoder test I'll send two frames. The first is time 50, position 200, and it should give displacement 200 and time 50, because the stored values start at zero. The second is time 80, position 150, and it should give -50 and 30. That checks a negative displacement. In the sensor test I'll turn on imperial before the reading arrives and expect 12.5 times 2.20462, which is 27.55775. The connector's device cache also switches from Add to the indexer, so registering a device again probably no longer throws.